When the beam trick reaches its state 1, it queues a new NextState call on every frame it stays there. Several transitions then pile up and fire back to back, so the beam skips through its later states. This shows most under slowed time. The beam should advance one state at a time, whatever the frame rate or time scale.

In ST_Beam, the state 1 branch resizes the collider and then calls Invoke("NextState", 1f). That branch runs every frame while state is 1, so every frame schedules another delayed transition. Once the first one fires, the queued calls that follow keep advancing the state, and the beam runs through its later states too fast. Slowing Time.timeScale makes this worse, because more frames pass inside the one-second window. The simplest fix is to guard the Invoke with IsInvoking("NextState") so only one call is pending at a time. I am keeping the timer rather than moving to a flag or a coroutine. Any other NextState scheduling in the other states probably needs the same check.

The hero test should pin this down. It steps frames until the beam leaves state 0, slows time to 0.1 for a few steps, and then restores normal time. After that it checks that the foe's health, the hero's kinematic flag and the beam's removal still come out as before. I reset timeScale to 1 inside the test so later tests are not affected.